Removing several items at once misbehaves when some of them drop out along the way. For example, `cm remove Assets Readme.txt` with `/Assets` cloaked should report the cloaked folder as an error and delete only `Readme.txt`. Instead, the on-disk deletion can act on the wrong item, so files under the cloaked folder may be touched. When every item drops out, the command returns early and leaves its workspace transaction open. On dynamic workspaces, only the first item's content is fetched before removal. All requested items should be handled consistently.

Both removal entry points in this class follow the same pipeline. They resolve the requested paths into `resultPaths` and, in the list-returning variant, into `resultWkNodes`. Then they optionally drop cloaked items with `FilterCloaked`, optionally check out parents, call `DeleteInWorkspace`, and finally, with `DeleteModifiers.DeleteOnDisk`, call `DeleteItemsOnDisk(resultPaths, resultWkNodes, ...)`. The filtering steps shrink `resultPaths` in place but never touch `resultWkNodes`. Once a cloaked item in the middle of the input is filtered out, the two lists no longer line up by index. `DeleteItemsOnDisk` then pairs a surviving path with the node of an item that was meant to be skipped. That is how removing a cloaked `Assets` folder together with `Readme.txt` can act on the cloaked folder instead of the file.

I could make `FilterCloaked` and the checkout step filter the node list as well. Those helpers take only paths, though, and probably have other callers, so widening them ripples out. I'll take a more local approach. Right after the initial resolution I snapshot the paths into `nodePaths`, which is index-aligned with `resultWkNodes`. Just before the on-disk delete, I build `diskWkNodes` by looking up each surviving path's index in `nodePaths`. Survivors are always a subset of the originals, so `IndexOf` should always hit. If the same path were requested twice it returns the first match, which is the same node anyway.

Second problem: the methods check `ExistsMainWorkspaceTransaction` into `isMainTransaction`. When there is no main transaction, they presumably open one themselves and finish it at the end. Every early `return` taken because `resultPaths` became empty skips that. This applies after resolution, after cloak filtering and after checkout. The transaction is left dangling for whatever runs next on the workspace. Each of those exits needs to call `RollbackMainWorkspaceTransaction(wkInfo)` when `isMainTransaction` is false. Rollback fits better than commit, because nothing was changed. The single-item method (the one with `bIsItemRemovedFromDisk`) has the same gap on its first early exit. It also lacks the "nothing left" checks after cloak filtering, after checkout and after `DeleteInWorkspace`. It just carries on with an empty list. I'll add those checks there, setting `bIsItemRemovedFromDisk` to false and rolling back the same way. The existing first exit keeps its `true`, because that case means the item was already gone.

Third, `DownloadPrivateContentForDynamicWorkspaces` converts only `pathsToDelete[0]` to a CM path and writes that single entry into the `vfs_download_files` request. Its summary even says "first path only". With several items, the rest lose their private copy when removed without `DeleteOnDisk`. I'll convert every path with `WorkspacePath.ClientToCM` and serialize the whole list. The polling loop that waits for the file to empty, with no timeout, stays as it is. I'll update the summary to match.

Edge cases: the mapping for `diskWkNodes` must use the list that actually reaches the disk step. If `DeleteInWorkspace` can shrink `resultPaths` too, building from the final `resultPaths` covers that automatically. The rollback guard must stay conditional on `!isMainTransaction`, so an outer caller's transaction is never rolled back from inside.

For tests, the key case is the cloaked-folder one. Check in `Readme.txt`, cloak `/Assets`, and run `remove Assets Readme.txt`. Assert exit code 1 for the cloaked error, that `Player.cs` under `Assets` still exists, and that `Readme.txt` is gone. It would also be worth pinning down a second removal in the same workspace after an all-filtered call, to catch a leaked transaction. On a dynamic workspace, a multi-item removal should leave private copies for every item, not just the first.